When a joint is entered without its joint type, which the joint page allows because the field is optional, the NDT check and repair windows should still open for it. Today that case is not covered by the tests. It should be, so that a null JOTY_ID cannot break the check flow unnoticed.

The check test in CheckTests builds a joint, a repair, a repair item and a quality-rating repair row. It then loops over the RT, UT, MT and PT detection codes and opens each window for that joint. Every joint it seeds has a JOTY_ID, so a lookup that joins on or dereferences the joint type is never exercised with a missing value. The joint page leaves the type optional, so real data can have JOTY_ID null. The pages reached in this flow probably need a look for inner joins or unguarded reads of the type.

I would rather not add a separate test. Setting JOTY_ID to NULL on jot1 just before the loop makes every existing window-opening step run against the null case and keeps the setup shared. The test should show that each code's window still opens with the type missing. Any page that fails there would need a fix on its own side, tolerating the missing type.